The end-to-end tests for a ticketed booking leave several visible behaviours unchecked. On the transactions page, only the total fare and the word "Reservation" are asserted. Nobody checks that the base fare and taxes appear once each transaction row is opened. The refund test never confirms that a Flex fare actually offers a refund. The send-by-email test never tries a malformed address. A regression in any of these would go unnoticed. I want the tests extended so that each of these behaviours is pinned down as a user would see it.

Today the page walk loops over command, page type and expected strings. For each command it executes the command, waits for the modal or current page to be the expected type, and asserts the rendered text contains every string. For "Transactions" it expects only the total fare, formatted with N0 after "PKR", and "Reservation". The fare breakdown probably lives behind each transaction row. So I add the base fare and total taxes, both N0, to the expected strings. When the command is "Transactions", I tap every row by running the "TransactionClicked" command over vm.TransactionsList before reading the text. This fits the existing loop and avoids writing a separate test. The rows only need to be open when the text is captured. If expanding a row is asynchronous, the wait may need a look.

For refunds, the test goes straight to RefundTicketsCommand. It never checks that the booking page offers a refund at all, so a wrong ShowRefundTickets flag would let the test pass while hiding the button from users. One Assert.True(vm.ShowRefundTickets) before executing the command covers it, since the ticket under test is a Flex fare.

The email test sets a name and a valid address and expects a return to PNRDisplayPage. I want the rejection path as well. I set an address without an at-sign, execute SendCommand, and wait for an "Error" alert. Then I assert the same page is still current. The catch is that a page's alert probably only reaches the platform once the page has been rendered. So I set IsPlatformEnabled to true on the page, and clear AppFixture.Alerts before triggering the send so any earlier alert cannot satisfy the wait. After that, the existing valid-address flow continues unchanged on the same page instance.

The tests should pin down four things. The breakdown figures are visible after the rows open. A refundable fare exposes the refund entry point. An invalid address yields an "Error" alert and no navigation. A valid address still sends and returns to the booking display.